The packet dispatcher currently swallows three server packets: floor (building) init, floor cooldown init and tavern (wine) init. Each case matches and then breaks without reading anything. As a result, building levels, build cooldowns and tavern state never reach the client after login. These packets should be handled like their sibling opcodes, so buildings and the tavern show correct server state.

In the opcode switch, Opcodes.FLOOR_INIT, FLOOR_CD_INIT and WINE_INIT each have a case that only breaks. The neighbouring cases, such as FLOOR_BUILD_UP_LV, FLOOR_FIHISH_UP_LV, WINE_REFRESH_HERO and WINE_SELECT_HERO, pass the reader to a method named after the opcode. The three init packets therefore arrive and are dropped. Their payload is never read into client state, and anything that relies on building or tavern data starts out empty. The fix follows the existing convention: dispatch each case to a same-named handler that takes br. I don't want to invent a separate path for init packets.

Those handlers still need to exist, or need checking, and their field order has to match what the server sends. I have to confirm that against the protocol before I write the readers. Tests should send each init packet during login, before the lobby is entered, and then assert that the building levels, the cooldowns and the tavern data show up in the lobby.